Setting the id and username can crash the toolbar when the web page hasn't been created yet. Everything needed to reload may be present while the page object doesn't exist. The values should just be kept for later, with no exception.

The method stores `_username` and reads `AddinCommunicator.Instance.Port`. It returns early unless `_id` and `_username` are non-empty and the port is positive, and otherwise points `Win.webView.Source` at the beta URL and sets the zoom factor. The guard never checks `Win` itself. The comment says the values are kept for `CreateFrameworkElement`, so the page is probably built there. If id, username and port all arrive before that, `Win.webView` is dereferenced on a null `Win` and throws.

The simplest fix is to add `Win == null` to the existing early return and update the comment to match. The values stay stored, and the page can pick them up when it is created. I still need to check that `CreateFrameworkElement` actually builds the URL from the stored id, username and port, or the first load will be missed. A test should call this with valid values before any page exists and expect no exception. With a page present, it should expect the source to be set.